The shop and result screens expect the login manager to handle scores, rankings and jewel purchases, but it does none of these. It never loads the Kakao friend list during the friend-wait phase. It cannot report a score or give back the player's rank among friends, fill the friends' ranking or the world ranking, supply profile pictures, or start a jewel purchase. As a result the ranking lists, the overtake screen and jewel buying cannot work. Each of these should work end to end, with every answer delivered back to the shop.

Today the login manager only steps through login phases. At HSP_FRIEND_WAIT it moves straight to HSP_FRIEND_COMPLETE without loading anything, so KakaoFriends.Instance.appFriends is probably empty or stale when the shop asks for it. Nothing else on the class deals with scores, rankings, pictures or billing. The shop scripts probably already call these entry points: ReverseView takes an HSPScore and a rank and reads appFriends, and Slot_Rank reads worldFriend and the send-heart tick on each friend. The fix is to load the friends at the wait phase, using the local user's sno, and to give the manager the calls the shop needs.

To report a score I pass the local sno, the score and the extra JSON to HSPRanking.Report. When the caller wants an answer, a coroutine waits one frame and then computes the rank: 1 plus the number of app friends, other than the player, whose HSPRanking.Of score is strictly higher. Ties therefore do not push the player down. The result goes to shopManager.OnQueryScoreCallback, which is what feeds ReverseView.InitFacebookReverse. I derive the rank from the friend list instead of asking the ranking service for a global position, because the overtake screen is about friends.

The friend ranking clears A.k.asf.os and then, for each app friend, copies in the score and the reported extra data. It restores the send and request heart ticks from ES2, but only when their keys exist. The keys are built from the A.k.asf.jv prefix, the local sno, the ls or ly marker and the friend's sno. Each friend is indexed in os by sno. The list is then sorted best first and the shop's drag panel is started in friend mode. One helper, Fill, merges the data for both lists. It keeps the userId and nickname the friend list already knows when they are non-empty, and otherwise takes the reported ones. That way a stale nickname in the score's extra JSON does not override the Kakao name.

The world ranking sets onProgressWorldRank so the shop can block repeat requests. A coroutine builds a fresh Friend for each entry of HSPRanking.All and stores the list in worldFriend. It then clears the flag, hides d55LoadingFogGo and starts the drag panel in world mode. I do not sort here, so the order relies on HSPRanking.All returning best first, which I still need to check. Because Fill reads extraData.userId.Length, a newly made Friend must start with non-null strings; the Friend constructor needs a look. An empty or malformed extra string would also make JsonMapper throw, and I need to confirm what Report stores when no extra data was given. Likewise, HSPRanking.Of for a friend who never reported should return a zero score and not null.

There is no art for profile pictures, so GetProfileImage returns a blank 1x1 texture named after the url; the target is unused for now. PurchaseJewel hands the product code to HSPBilling.Purchase and forwards its paid flag to shopManager.onBuyJewelFromHsp, leaving all item handling to the shop.

Tests should pin down the rank count: a tie with a friend does not lower the rank, a higher friend does, and the player's own entry is never counted. Fill should keep a friend's non-empty nickname over the reported one. Heart ticks should load only when their keys exist. The friend list should end up sorted best first. The world-rank flag should be false again once the list is stored.